The interpreting control does not follow some state changes correctly. If a user's STS.Language or STS.Role property is removed, the interpreter audio they were routed to stays in place, when it should go back to none. If a delegate presses Record before their response session is known, the click is not handled cleanly, and the toggle should fall back to Off. Disposing the control through the standard disposal path can leave its private audio session behind in the room. Each of these should clear properly.

In the changed-user branch of ChangeRoleAndLanguage, zero language and Role.None count as "unchanged". A partial update only overwrites the field that is non-zero, so a cleared language or role never reaches `other`. The role handler also makes it worse: it passes (Role)value.Value even when the operation is a remove. The language handler passes Role.None in its else branch, which works only because None is ignored. My plan is to make zero and None mean "cleared" and to have the callers pass along the field that did not change. The language handler takes `other.role` and the role handler takes `other.langugageId`, each when `other` exists. The role handler uses Role.None unless the operation is StateOperation.Add. This is more honest than adding a third "unchanged" value.

For the delegate Record button, the toggle-down path dereferences `_responseSession.SessionId`. Before the delegate joins a response session that is probably a null reference. I will check for a null `_responseSession` first and force Button_Record back to Off.

Dispose() currently calls DeleteAudioSession and then Dispose(true). Anything that disposes the control by another route skips the cleanup, probably a container or form calling Dispose(bool). I will move the DeleteAudioSession call under `disposing` in Dispose(bool).

The tests should pin down several things. Removing and restoring Language, and then Role, on an interpreter switches Label_Audio between "AUDIO: none" and "AUDIO: 3". A Record click before the session is set leaves the toggle Off. Disposing a fresh Classroom leaves the room with no sessions.